On the Terms and Conditions settings page, and probably on the announcements page too, text typed into the rich text editor can be lost when the language selector is switched before saving. If I type the English terms, switch to Greek, type the Greek text and switch back, my English typing should come back. Pressing Save should then store both languages exactly as typed. Editors often write several translations in one sitting, and silently losing or misfiling one of them is costly. Please make typed text survive language switches until Save.

In OnLanguageChange, both the terms component and the announcements page set _languageChanging to true and call StateHasChanged before awaiting TemporarySaveAnnouncement. That method reads the editor's current HTML so it can be stored under the language that is still selected. Rendering first with the changing flag set probably disturbs the editor before its content is read, so the capture returns something other than what was typed. The typed text is then lost or stored under the wrong language. The comment already in the page says the order matters.

The smallest fix is to capture first and render second. TemporarySaveAnnouncement runs right after the flag is set, and StateHasChanged follows it, still before _selectedLanguageCulture changes. I considered dropping the early render entirely, but the flag probably exists so the UI can show the switch while it happens, and a render after capture keeps that. Snapshotting the editor on every keystroke would need extra interop traffic and a larger redesign. Both components have the same sequence, so both need the same reordering. Leaving one unchanged would keep the bug on that page.

A test should pin down the full round trip. In bUnit, the editor's getHTML result is a fixed stub, so I need an invocation handler for BlazoredTextEditor.loadHTML. It writes the loaded HTML back into the getHTML result, the way the real browser editor replaces the typing. The test should type English text and switch to el-GR, then wait until the stored Greek body loads. Next it types Greek, switches back to en-US and waits until the English typing comes back. Then it clicks Save and checks that record 11 holds exactly the el and en bodies as typed. The switches go through the MudSelect's ValueChanged, and each step waits for the loaded text so the asynchronous handler has finished before the next step.